A playlist created for a player running at exactly 30p (format string such as "1920x1080 30p 4:3 Bars") does not get a proper 30 fps rate. The frame-rate parsing knows 60, 59.94, 50, 29.97, 25 and 24, but not a plain "30". A 30p player's playlist should take rate 30, scale 1, and hold its clips like any other format.

The frame-rate parsing in the contents tools maps a rate string to a numerator and denominator through an if/else chain. It handles "60"/"60.00", "59.94", "50"/"50.00", "29.97", "25"/"25.00" and "24"/"24.00". It has no branch for "30" or "30.00". A 30p format therefore falls through to whatever default follows, and the playlist's VideoRate and VideoScale are not the 30 and 1 the player expects. The same chain appears in two places, so both need the new branch. I will put a case mapping "30" and "30.00" to numerator 1 and denominator 30, placed before the 29.97 check so it sits in descending order next to its drop-frame neighbour. The matches are exact string comparisons, so "30" cannot be mistaken for "29.97". I will not write a general numeric parser. That would change how every other rate is handled, and this fix only needs to fill the gap.

The test in the playlist tests should build a bin with two short clips. It then creates a playlist with the format string "1920x1080 30p 4:3 Bars" and checks that the id is positive. After adding both clips as Material items, it checks that the event list reads back "first30" and "second30" in order, and that PlaylistObject reports VideoRate 30 and VideoScale 1. That pins down both the new rate and that clips still add normally at this format.